The comment beside the ExecutedPrice encoding, in the ContractDefinition section, gives field numbers that do not match the hex tags it quotes. Anyone who uses it to work out or check wire tags is misled. It should state the field numbers those tags really encode.

When bit 0x01 of m_DirtyBits[6] is set, the serializer writes a UInt32 tag of 0x6e0 OR'd with ExecutedPrice_TypeCode, then, if ExecutedPrice_precision is at least 1, the scaled Int64 value. The comment says field 43 shifted left by five gives 0x6e0, but 43 << 5 is 0x560. The value 0x6e0 is 55 << 5. The same error affects the other two: 0x760 is 59 << 5, not 45, and 0x7e0 is 63 << 5, not 49. The tag constants are what go on the wire, and peers probably depend on them. So the comment is what is wrong, and I fix the text to say 55, 59 and 63, not the numbers.

No behaviour changes. The hex values and the group/bit mention stay as they are. If a test is added, it should pin that a dirty ExecutedPrice serializes with the tag 0x6e0 | type code, so a future edit cannot "fix" the constant to match a wrong comment. Other comments that quote MarketVWAP or MarketVWAPBounded field numbers may carry the same mistake and need a look.